Combat in the XCharacter logic misbehaves in two places. When a defender's fixed damage reduction is larger than the incoming damage, the hit heals the target instead of doing nothing. Skills whose first action effect id is zero, or whose effect ids have no matching row, can crash on null effect entries. Hits should never heal, and skills should play safely in both cases.

In the damage calculation, the value is scaled by blvtimes, then the attacker's damageFixedAddition is added and the defender's damageFixedReduction is subtracted, then it is floored. Nothing clamps it from below, so a large reduction gives a negative value, and subtracting that from currentHp raises HP. I plan to clamp the floored result at zero. That makes the worst case a zero-damage hit. It does not clip damage higher up, and the `currentHp <= 0` death check stays as it is. A test should set the reduction above the scaled damage and assert that HP is unchanged.

The skill effect holder sets dre to null on construction. ShowSkeletonEffect fills it only when the action's first effect id is non-zero, yet the key-frame handler iterates dre with foreach, which throws on null. Adding a null check at every loop is one option. I prefer to start dre as an empty DReffect array, so every loop just does nothing. In ShowSkeletonEffect the array is sized from the id list but only filled for ids that match a row, which leaves null slots. The loop that follows reads d.Type and would throw on those. Resizing the array to temp after filling removes the null slots. Tests should cover a zero first effect id and an id list with a missing row. Related state fixes elsewhere, such as the SkillFinished unsubscribe and the death-state bruise handling, go in alongside this.